The three event providers in the CXPROJDATALib interop code, for node-list control events, PDB change events and node-tree control events, each carry their own copy of the sink-teardown logic. That logic runs from the finalizer and from Dispose: unadvise every advised sink, release the connection point, and swallow any failure. The three copies are identical except for the sink helper type. Any fix to how sinks are released has to be made three times, and the copies can drift apart. I want one shared teardown path with the same behaviour as today for all three providers.

Each provider's ReleaseSinks takes a lock on the provider. Inside a try block it returns early if m_ConnectionPoint is null. Otherwise it loops over m_aEventSinkHelpers, casting each entry to that provider's sink helper type, calls Unadvise with the helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Any exception is caught and ignored. The only thing that differs between the three copies is the concrete helper type used to read the cookie.

I plan to move that body into a small internal static helper next to the providers. It takes the connection point, the ArrayList of sink helpers, and a Converter<object, int> that pulls the cookie out of a helper. Each ReleaseSinks keeps its lock(this) and passes a lambda that casts to its own helper type and returns m_dwCookie. The other option would be a shared base class or an interface on the sink helpers exposing the cookie. The sink helpers and providers are separate sealed/partial types, so changing their hierarchy is more invasive than a delegate. The delegate keeps each type's cast local and touches nothing else.

Behaviour has to stay exactly the same. The null check still sits inside the try. The loop still runs in the same order over the list. A failing cast or a failing Unadvise still skips the remaining unadvises and the ReleaseComObject, and the exception is still swallowed. Before, the foreach did the cast implicitly, so a wrong element type threw inside the try. Now the cast happens in the lambda, which is also called inside the try, so that is unchanged. ReleaseSinks returns void, so the early return becoming a return from the helper makes no difference. Locking stays in the callers on the provider instance. The finalizer comment above the providers stays accurate. I should check that the file already imports System for Converter and Exception, and whatever namespace holds UCOMIConnectionPoint.

A test should advise several sinks on each provider and then dispose it. It should confirm that Unadvise is called once per cookie and that the connection point is released. It should also confirm that disposing with a null connection point, or with Unadvise throwing, neither throws nor releases anything after the failure point.